Panels are notified after login and after initialization with tickets built from bare numbers (4096 and 8192). Nobody reading these calls can tell which event each number means, and the numbers could drift from the ticket type definitions. The calls should read as the events they signal, with no change in behaviour.

Right now, when a login finishes, the code records s_signedUpDuringSession, runs iniNotifyManagers(1), and calls notifyPanels(Ticket.getTicket(0, 4096)). When initialization finishes, it calls notifyPanels(Ticket.getTicket(0, 8192)) and then FlickrManager.dummyStaticFunction(). Only the literals hide what these tickets mean. Ticket probably already defines named type constants for these events, LOGGED_IN and RALLALIN_INITIALIZED. I still need to open Ticket and confirm that they exist and equal 4096 and 8192. If the values differ, this becomes a behaviour change and not a cleanup.

I am using the existing Ticket constants rather than adding local constants in this file. A second set of definitions could go out of step with the ones the panel handlers compare against. The name RALLALIN_INITIALIZED is unclear, but I keep it as it stands because callers elsewhere probably already use it. Nothing else needs to change. A test should check that panels still receive ticket type 4096 after login and 8192 after initialization.